The bulk-edit property pages are hard to read and maintain. The base page's helpers for registering an override and for turning an override on or off have meaningless numbered names. The hook that recomputes which overrides are usable goes by a different name on different pages, and so does the hook that reacts to an override being toggled. Comments that point readers to "the method that must match these ids" therefore name different things from page to page. I want one clear, consistent vocabulary across the base page and every page that derives from it. Bulk-edit behaviour must stay exactly as it is today.

This RDS settings page does its bulk-edit work in two places. In SetPageFromObject it first checks that the object is a RoyalRDSConnection. It then registers eight overrides through method_1, each with an id, a label with the accelerator stripped, a property list and a trailing flag. The "Reconnect" override covers both EnableAutoReconnect and MaxReconnectAttempts, and only LoadBalanceInfo passes true for the flag. In UpdateTabDependentStates it calls the base, calls method_8(false), and then calls method_9(true, id) for the overrides that belong to the selected tab. The Authentication tab gets two, the Connection tab gets six, and any other tab gets none.

The problem is naming, not behaviour. Nothing in method_1, method_8 or method_9 tells a reader what they do. The page's own comment has to explain that ids registered through method_1 must match the ids used elsewhere. The refresh hook is also called UpdateTabDependentStates here, but UpdateControlStates on the dashboard pages. The toggle handler is HandleOverrideChanged on one page and OnOverrideCheckedChanged on another, while this page's comment already refers to OnOverrideChanged. Someone adding a page has no single name to look for.

My plan is to rename these in the shared base page and then follow the rename through every derived page. Registration becomes AddOverride. The refresh hook becomes RefreshOverrideStates and the toggle hook becomes OnOverrideChanged. Both method_8 and method_9 become SetOverrideEnabled. method_8(false) is the blanket form with no id, and it probably disables every override on the page; method_9 is the per-id form. The blanket form has to keep its meaning of applying to all overrides, and I still need to check how the base declares the two so that SetOverrideEnabled(false) with no id resolves to the intended overload. I am choosing a pure rename over something more ambitious, such as a declarative table of ids per tab. The ids, properties and flags stay the same, so the risk stays low and the review stays mechanical.

Because the hooks are protected overrides, a derived page I miss will stop compiling. That is the safety net I want. Each override also calls its base by name, so base.UpdateTabDependentStates() and similar calls must change in the same step. The display-options page and the two dashboard pages are affected, and so are the other derived pages that I still need to find across the project. Comments need updating too. This page's note about matching ids should name RefreshOverrideStates, and other pages describe their ids as matching OnOverrideStateChanged, RefreshTabEnabledState or OnOverrideCheckedChanged. I will leave untouched the id strings, the labels passed through KeyedStringExtensions.ApplyKey and StripAccelerator, the combined "EnableAutoReconnect,MaxReconnectAttempts" property string, the final boolean arguments, and the type check with its exception message.

There are a few edge cases. The order inside the refresh method matters: the base call comes first, then the blanket disable, then the tab-specific enables. If the blanket call ended up after the enables, every override would stay disabled. On the dashboard pages the enabled state depends on DashboardControl.IsDefaultPluginSettingsSelected, and that condition must carry over unchanged. If the base page used to call differently named virtuals, I have to confirm it now calls the unified names. Otherwise an override could compile under the new name while the base never invokes it.

A test should pin down the observable bulk-edit state. On this page, with the Authentication tab selected, only AuthenticationLevel and NetworkLevelAuthentication should be enabled. With the Connection tab selected, only the six connection overrides should be enabled. With any other tab selected, none should be. On the dashboard pages, the auto-show and filter overrides should be enabled exactly when the plugin defaults are not selected. Toggling an override should still reach the page's handler.